In a speed-dial list, keyboard navigation to the end of a row does not work when the page is only a little wider than one tile. With a tile selected, moving to the last tile on the row should still select a tile there, even when the row holds a single tile.

The failing case is narrow: the tile panel is just wider than one tile's width, so exactly one tile fits on a row. In that layout, SelectLastContactOnRow probably works out the tiles per row, or the last index on the row, from the panel width and ContactWidth in a way that gives a bad result near that boundary. It then fails to select anything. I still need to check that calculation before changing it, and the fix belongs there, not in the test.

To pin this down, I am extending the existing speed-dial test at the point where the list holds only Bob. I reach the private _panelBorder through reflection and resize the form so the panel is ContactWidth + 3 wide. I assert that width first, so the test cannot pass without actually producing that layout. Then I select index 0 and assert that SelectLastContactOnRow returns true. The last tile on the row is the selected tile itself. The later default-number steps keep using the same control.